After a rewarded video fails to load and is loaded again, one watch of the video can give the player the reward more than once. Each rewarded video shown should give exactly one reward, however many loads have failed before it.

When the ad fails to load, HandleRewardBasedVideoFailedToLoad only sets rewardBasedVideo to null. The handlers for loaded, failed, opening, started, rewarded, closed and leaving-application stay attached to the old ad object. The next show probably creates or fetches the ad again and attaches the handlers a second time. The AdMob rewarded video object is likely a shared instance, so those events then fire each handler twice, and HandleRewardBasedVideoRewarded pays out twice. I could guard the setup with a "subscribed" flag, or stop nulling the field. But nulling seems to be how the code forces a fresh load. So I will detach all seven handlers just before nulling, the exact mirror of how they are attached.

The handler reads neither sender nor args, so a call with null values is fine. It does assume rewardBasedVideo is not null when it runs. A second failure after the field is cleared would throw, so that path still needs a look. A test should force a failed load first, then show the rewarded video twice and assert that exactly two rewards arrive.